The loss window and pause window scripts schedule their delayed work through methods with cryptic names such as R, LoadLavel, CloseW, rp and H. Nobody reading a call like Invoke("R", .5f) can tell what will happen half a second later, and one name is misspelled. A few spots also copy a value into a throwaway local only to use it once. I want these methods renamed to say what they do and the code tidied, with exactly the same timing, star cost, row clearing and scene loads as now.

In the loss window, Use30 checks that the "star" PlayerPrefs value is at least 30, writes back that value minus 30 through a temporary s, plays CloseLossWindos and invokes Remove2Row after a second. Retry_btnPress deletes savedGames.nik, plays the same animation, shows a video ad and invokes R after half a second. R destroys the tagged children of every row in FootarManege.Rows, spawning a DisOBJ tinted with each block's SpriteRenderer colour. It then clears the static list and invokes LoadLavel, which calls Application.LoadLevel(1). The pause window follows the same pattern: Counti invokes CloseW, the restart handler invokes rp, and Home invokes H, each before playing PuaseWindowClose.

Nothing is broken. The problem is that these names say nothing. R, rp, H and CloseW are opaque, and LoadLavel is a typo. Because Invoke takes the method name as a string, a reader has to search for the string to find out what fires later. I'll rename them by what they do: R becomes ClearRows, LoadLavel becomes LoadLevel, CloseW becomes CloseWindow, rp becomes LoadGame, and H becomes LoadMenu. The file header mentions R by name, so it needs rewording to say ClearRows. The comment in Counti about timeScale refers to CloseW and needs updating too.

The existing comment next to Remove2Row already warns about the hazard. Invoke resolves by string, so a rename where the method and its string don't match still compiles and only fails when the delayed call is due. Each rename therefore has to change the declaration and the Invoke string together. I'll keep the Invoke-with-string form rather than move to coroutines or another scheduling approach. Those would change how the delay is expressed and risk shifting timing relative to Time.timeScale, which Counti depends on: its comment says the delayed call only fires because timeScale goes back to 1 in the same call. I'm not touching Remove2Row, since it is already descriptive. These are all private methods, but they could still be reached by name from outside, for example through animation events. That still needs a look before I'm sure the old names are unused.

The inlining is behaviour-neutral. In Use30, the new value is still the current star count minus 30, and PlayerPrefs.GetInt is called twice just as before, once in the condition and once in the calculation. In ClearRows and in both Remove2Row loops, the block's colour is still read before Destroy is called on that block, so inlining the Color local doesn't read a destroyed object. In the pause window, fetching the Animator inline and calling Play right away is the same as storing it in anim first.

There are no new edge cases. The one real risk is a mismatched string, and Invoke only reports that at runtime. So I'll grep for every old name as a string literal and as an identifier across the project. This also covers the stray case where some other script invokes the same names.

Testing is mostly manual play. Losing with enough stars and choosing Use30 should cost 30 stars, close the window and clear the first two rows after a second. Retry should destroy all tagged blocks half a second later, then load scene 1 after a further 1.5 seconds. In the pause window, continue should close the window, restart should load scene 1, and home should load scene 0. No method-not-found errors should appear in the console for any of these.